The equilibration step built from the instrument's measurement configuration gets the wrong duration. The interval and settling count are summed instead of combined as time per measurement times measurement count. Equilibration should run for the real settling time.

Where the instruction list builds an EquilibrateCommandViewModel, the duration comes from two configuration values. MeasurementInterval is probably minutes per measurement, given the TimeSpan.FromMinutes wrapper. SettlingMeasurements is a count of settling measurements. Today the code adds them, then multiplies by measurementsPerCycle. Adding a time interval to a count makes no sense dimensionally. For example, an interval of 5 with 3 settling measurements gives 8 per cycle instead of 15, so equilibration ends too early whenever both values are above 2. The fix is to multiply interval by settling measurements and keep the measurementsPerCycle factor and the FromMinutes conversion as they are.

Edge cases: if SettlingMeasurements is 0, the duration becomes zero, where the old formula still gave a nonzero time. That seems right, meaning no settling, but whether a zero-length EquilibrateCommand is handled well still needs a look. A test should set known configuration values and check the resulting Duration, including the zero-settling case.